The result-list wrapper classes in the MEBS VO namespace, such as FirmFundsResultList, FirmInfoResultList, CodeList and FirmBreedResultList, let any caller swap out their whole list. That makes it unclear who owns each list and lets a caller leave a wrapper holding null or a shared list. Each wrapper should own one list for its lifetime, and callers should fill or clear it in place.

Each of these wrappers creates its backing list when it is constructed and exposes it through a property that has both a getter and a setter. The setter is what causes the problem. Any caller can replace the list with null or with a list that another object also holds. Once that happens, the wrapper's field initializer guarantees nothing, and readers have to guard against null. The fix is to drop the setter and keep the initialized field. A private setter would also stop outside callers, but the class has no use for reassigning the list internally, so a plain get-only property says exactly what is meant. The same pattern runs through the sibling VO files: BroadcastList, TradeQueryResultList, HoldingQueryResultList and others. I'll apply it consistently across all of them rather than fixing only this file.

What else has to change is anything that currently assigns these properties. I still need to find every such assignment, probably in the response parsers or the cache loaders. Each one has to become Clear plus AddRange, or Add calls on the existing list. I also need to check the deserialization path. A serializer that fills a collection by calling Add on the getter's list should keep working. A mapper that sets the property by reflection would fail, and it might fail silently. A test should parse a sample response into each wrapper and confirm the list comes back non-null and holds the expected items.